Generating the management reports in this screen breaks when the DF-e model or status combo has nothing selected. The model is read for every report type, including the delivery reports, where that combo is hidden and usually empty. The status is read for both payment summary reports, the regular and the daily one. Those reads insist on a selection, so a user cannot produce a report that does not even use the model. An empty model or status should count as "nothing chosen" so that every report can still be generated. A real selection should behave exactly as it does today.

Right now the report generation reads the model with `cbModeloDfe.getIntValue(allowNull: false)` before the switch on `tipoRelatorio`. So it runs for every report type, as the comment above it notes, even for delivery reports where the combo is hidden. Both payment summary branches, `RESUMO_NOTA_RECEBIMENTOS` and `RESUMO_NOTA_RECEBIMENTOS_DIARIO`, also read `cbStatus` with `allowNull: false` when they build the `RelNfeParameter`. With no item selected, that strict read probably raises an error or a validation failure. A hidden, empty combo then blocks the whole report.

One fix the code itself suggests is to move the model read into only the branches that need it. That spreads the same read across several cases and makes the shared setup harder to follow. I would rather keep the single read before the switch and ask `getIntValue` to return zero when nothing is selected. The status reads get the same option, for consistency in both payment branches. The structure stays as it is, and the comment stays accurate.

The edge case I still need to check is what zero means downstream. `modelo` is cast straight to the `MODELO` enum, so I have to look at whether that enum has a zero member and how `RelNfeParameter` and `RelVendasPorRecebimentoBLL.relatNFAutorizadas` treat a zero model or status. Ideally zero means "no filter" and does not match nothing. `cbTipoData.getStringValue().toEnum<TIPO_DATA_RELATORIO>()` is also read for every type and stays as it is. Whether it can fail on an empty combo deserves a look too. A test should cover three things. A delivery report should generate with the model combo empty. Both payment summaries should still pass the chosen model and status when they are selected. Both should also run, and not throw, when the status is left empty.